The version 2 streaming path in the generic simple device capture code uses bare numbers for protocol facts: 10 for the framing overhead added to the payload size, 255 for the sync byte, 0 for a successful parse, and 6 for the header bytes counted in the length field. These values appear in both the device helper and the version 2 parser. A reader cannot tell what they mean, and they can drift apart between the two files. Each value should have one named definition owned by the parser. Capture behaviour must stay exactly the same.

For version 2 devices, the helper computes version2TotalPacketSize as ExpectedDataPacketSize plus 10. The nearby comment explains this as header and sync overhead, so a 30-byte payload becomes a 40-byte frame. The helper scans dataStream.ReadByte() until it sees 255, both at the first sync and in the resync loop. It treats a ParseData result of 0 as accepted. Inside the parser, the payload slice is length minus 6. All of these numbers describe the version 2 wire format, so SimpleStreamV2Parser is the natural owner.

I'll have the helper refer to named constants on SimpleStreamV2Parser: TOTAL_OVERHEAD_BYTES, SYNC_BYTE_VAL and STATUS_PARSE_OK. The parser's own slice will use HEADER_BYTES_AFTER_LENGTH. Some of these probably don't exist on the parser yet and need defining there, as compile-time constants with the same values. The alternative would be private constants in the helper, but that would still leave two sources of truth for the same protocol, which is exactly the problem.

The type of SYNC_BYTE_VAL matters. ReadByte returns an int, so comparing it against a byte or int constant keeps the same semantics, and 255 compares equal either way. The -1 check in the first sync loop stays a literal, because it is the stream's end-of-stream convention, not a protocol value. The explanatory comments about 10 bytes and 255 can stay, since they describe values that don't change.

Nothing in the control flow changes, so existing behaviour should carry over unchanged. A test should pin version2TotalPacketSize to the payload plus 10, for example 40 for three columns and five samples. It should also check that a stream with leading garbage before a 255 still parses the packet after sync. It should confirm that a rejected packet triggers resync on the next 255, and that the extracted payload is length minus 6 bytes.